The central-lock timing values in CentralLockButtonClass are named lockTime1 through lockTime4. Nothing in the names says which one is the expiry point, which opens the warning window, which is sent to the server as the lock length, and which the background checker compares against. The doc comment explains them, but every call site reads as an arbitrary index, and this code is read elsewhere too. I'd like the four values to carry names that state their role, so the timing logic reads correctly at a glance. The values and behaviour must not change.

Right now CentralLockButtonClass exposes four public static ints: lockTime1 = 7200, lockTime2 = 6900, lockTime3 = 7230 and lockTime4 = 7190. The only thing tying a number to its meaning is the summary comment above them and whatever a reader can infer from the comparisons. Execute passes lockTime3 to LockWithData for both the central file and the dat file, so that one is the lock length the server is told. CentralLockExpiryCheck uses lockTime2 and lockTime1 as the bounds of the one-time "extend the lock?" prompt. It also computes the remaining minutes against lockTime1 and treats time >= lockTime1 as expiry. Inside that branch it uses time < lockTime3 to choose the normal unlock path while the server lock still holds. LockUpdateChecker compares the elapsed stopwatch time against lockTime4.

The problem is purely readability. For example, "time > lockTime2 && time < lockTime1" says nothing without scrolling up. Mixing up lockTime1 and lockTime3 would also be easy, and it would break the 30 s gap the comment relies on.

I'll rename the fields by role. lockTime1 becomes lockExpiry, lockTime2 becomes lockWarning, lockTime3 becomes lockDuration (the value handed to LockWithData), and lockTime4 becomes lockCheckThreshold. I considered an enum or a small settings class instead, but the fields are public statics read from another class. A straight rename keeps the surface the same shape and keeps the change mechanical. Turning them into const would also be cleaner, but it changes semantics if anything assigns them at runtime, so I'm leaving that decision alone. The initial values stay exactly 7200, 6900, 7230 and 7190.

Because the fields are public, other code references them. The application helper that checks stopWatch.Elapsed against CentralLockButtonClass.lockTime1 and calls LockExpire with "Updater" has to switch to lockExpiry. I should search the whole solution for any other lockTime references, including reflection or string uses, which a compiler won't catch. The comment in LockUpdateChecker that mentions lockTime4 by name also needs updating. The comments that quote raw numbers (the 6900 to 7200 window, 7200 to 7230) stay accurate as they are.

The edge cases are the boundaries, and the rename must not alter any of them. The warning still uses strict inequalities on both ends. Expiry is still >=, the unlock-path check is still strictly less than lockDuration, and the checker is still strictly greater than lockCheckThreshold. I need to make sure each old name maps to exactly one new name and no comparison operator is touched in passing.

There is little to test beyond a build and a behavioural spot check. It is worth pinning down that the four values are unchanged and that lockDuration is still what reaches LockWithData. The warning prompt should still appear only between lockWarning and lockExpiry, and only once per lock. Expiry handling in both CentralLockExpiryCheck and the helper should still trigger at lockExpiry.